When a character stands on ground, LandMovement snaps the body to the wrong height whenever the legs' starting offset (legsStart) is non-zero. The offset is applied in the wrong direction, so the body floats too high. Standing height should put the legs' start exactly standLength above the ground contact point.

While isStanding is true, the code cancels gravity and the velocity along the ground normal. It then sets rigidbody.position to legsCast.point plus transform.TransformDirection(legsStart), minus standLength along gravity. legsStart is the offset from the body to where the legs begin. For the legs' start to sit standLength above the hit point, the body has to be placed at the hit point minus that offset. Adding it puts the body too high by twice the offset. With legsStart at Vector3.up this is two units off. I will subtract the transformed offset instead and reword the comment to say that the legs start, not the body, sit standLength above the hit point. The legsCast ray probably starts from the same offset, and I still need to check that the two agree. With a zero legsStart the fix changes nothing.

The player test should set legs.legsStart = Vector3.up so the offset actually matters. After walking, it should check the new standing height: the body's y now comes out one unit lower than before, 1.5 instead of 2.5, while still standing.